When one avatar is dead and the chevron is switched, the left and right trigger fire handlers are registered again each time without clearing the old registrations. After several switches, one trigger pull fires several bullets. Each switch should leave exactly one fire registration per trigger, so firing stays one bullet per pull however often the chevron is swapped.

In the branch of ForceChevronSwap where one avatar is dead, the code calls RegisterControllerAxisMoveEvent for LeftTrigger and RightTrigger with _DoFireBullet and then calls _DoAvatarSwap. The existing comment says plainly that each call adds another registration, so the handlers pile up. Later, _TakeOverSWAT copes with this by unregistering each handler in a loop of five iterations. That loop is only a cap: past five duplicates, some are left behind, and before any takeover the duplicates already cause extra firing.

The simplest fix works where the duplicates are made. Before registering, I unregister _DoFireBullet from both triggers for playerNumber, so there is exactly one registration afterward. This probably relies on UnregisterControllerAxisMoveEvent doing nothing when no handler is registered, which I still need to check in the event manager. I keep the five-iteration loop in _TakeOverSWAT, because other paths may still register more than once. Its comment should no longer name ForceChevronSwap as a source of repeats. A test should call the dead-avatar swap several times and then check that one trigger event calls _DoFireBullet exactly once.